Some methods in the Exercises area controllers use one- or two-letter local names like `q`, `e`, `mod` and `sli`. Readers have to trace each one back to its assignment to know what it holds. I'd like these locals renamed to say what they are, such as the looked-up method, the copied method, the view model, or the method checkbox items. Behaviour should stay exactly as it is.

In `GetDescription`, the method found by `_repository.First<Method>` lands in `q`, and its `Description` is returned when it isn't null. In the copy action, `prev` is detached and serialized into `e`. Then `e` gets a null `EntityKey`, a new `MethodID`, a name with " KOPIA" added (cut to 55 characters first when longer), the current date and the creating user, and is passed to `_repository.Create`. With `prev` sitting beside it, `e` tells the reader almost nothing. I'm renaming `q` to `method` and `e` to `copy`, which is what each one holds. In the technics controller, `updateModel` builds `mod` and `sli`, and they become `model` and `methodItems`.

This is purely a local rename. No signature, logic, or truncation rule changes, and the null check and the `KOPIA` suffix stay as they are. I'm choosing clearer local names over larger reshaping, such as pulling the copy logic into a helper, so the change is easy to review. I need to make sure the new names don't shadow anything in scope. `copy` and `method` are plain identifiers in C#, and `model` doesn't conflict inside `updateModel`. No new test is needed. Existing behaviour, the copied name and the description partial view, should come out the same, and the project compiling cleanly is the main check.